Platform detection is wrong for Atari ST and Apple IIgs games. Any existing game folder without a SIERRASTANDARD file is reported as MS-DOS before the other platforms are checked, so a folder holding SIERRA.PRG or a .sys16 file is labelled MS-DOS. Atari ST, Apple IIgs and Amiga folders should be recognised as such, and only otherwise-unidentified folders should fall back to MS-DOS. Separately, the version readers leave their files open after reading, which can lock game files until garbage collection.

Right now Platform checks first whether the folder exists and lacks SIERRASTANDARD, and returns "MS-DOS" if so. The Atari ST check for SIERRA.PRG, the Apple IIgs check and the Amiga check come after it. So they only run when SIERRASTANDARD is present or the folder does not exist, which is rarely the case for those games. The doc comment even says so. The fix is to move the MS-DOS test to the end, after the Amiga check, and keep its condition unchanged. An existing folder without SIERRASTANDARD and without any platform marker still becomes MS-DOS. A folder with SIERRASTANDARD and no marker still falls through to the value stored by an earlier call. I'm reordering rather than adding negated marker conditions to the MS-DOS test, because the specific checks are already written as early returns and the ordering comment can just describe them. The same reordering is needed in the other Platform implementations. The DOS fallbacks there that join the three marker tests with || also need &&, so only a folder with none of the markers reaches OtherDATA.OVL.

The version readers in this file create a StreamReader on the version file and never dispose it, as the existing comment admits. I'll wrap each one in a using statement around the read loop so the file closes when the loop ends. Early returns inside the loop still dispose the reader.

A test should run both GetAGIGame.Platform and GetOtherGame.Platform on three folders: one with SIERRA.PRG, which should give "Atari ST"; one with KQ1.sys16, which should give "Apple IIgs"; and a plain LOGDIR folder, which should give "MS-DOS". The MS-DOS fallback must still work.